When the Lucid device raises data in either direction, the bytes are forwarded to the TCP server by two identical copies of the same handler code. I want one shared forwarding behaviour for received and sent data, so the two paths cannot drift apart when one of them is fixed or changed.

Inside the `deviceHandlersAttached` guard, the code attaches two separate lambdas, one to `LucidDeviceIo.OnReceived` and one to `LucidDeviceIo.OnSending`. Their bodies are the same: copy `e.Data`, read `tcpServer` into a local, and if it is non-null call `server.Send(ref data, (uint)e.Data.Length)`. Nothing about the behaviour is wrong, but the duplication is a maintenance trap. I will build the lambda once as a local `EventHandler<OnReceivedEventArgs>` and subscribe it to both events.

This only compiles if `OnSending` accepts that delegate type. Its args must be `OnReceivedEventArgs` or derive from it, and I need to confirm that in the device IO type. If they are unrelated types, a shared helper method is the fallback. Behaviour should stay the same: `tcpServer` is still read at call time, the null server is still skipped, and the guard still makes sure handlers are attached only once. A test should raise each event and check that the TCP server gets the exact bytes, and that a null `tcpServer` causes no exception.